At the moment a bill that has already been checked (审核) can be edited and saved again from the bill form, which silently changes approved data. Saving a checked bill should be refused with a clear message. Corrections should go through the "审核后修改单据" flow, which first undoes the check.

Right now DoBillCommit returns early when mCurBill is null. After that it runs OnSaveVerifying and sends the bill to OnCommitSave with vIsNew. Nothing looks at whether the bill is already checked, so an approved bill goes back to the server and is overwritten. I'll add a guard right after the null check, before the save verification: when the bill is not new and IsChecked is set, show a MessageBox titled "保存" that points the user to "审核后修改单据", then return. I put this in the shared commit path rather than in each form's verification hook, so every save mode (0, 1 and 2) and every bill form gets it. Checking IsNew first keeps new bills unaffected.

The test should save a bill, check it, change a field and try to save again. It should assert that a box titled "保存" appears and that the stored Remark is still the value from before the check. To reuse the message-closing helper, ClosingMessages needs to become internal.